The EBX SDK type classes declare every field with an EbxFieldMetaAttribute whose third argument is a null type, and they write it as an explicit cast, `(global::System.Type)null` in some files and `(System.Type)null` in others. The cast adds nothing, and the two spellings make the generated-looking sources noisy and inconsistent. I want these attribute arguments written as a plain null everywhere, including the shot-timing class with ShootingPlayerId and SweetSpotMeter. Field ids, offsets, array flags and every other attribute must keep their current values, so serialization behaviour stays exactly the same.

Each property on this class, from the transient __Id annotation through ShootingPlayerId, SweetSpotScore, WorldTransform, SweetSpotMeter, ScaleSetting and the five bools, carries an EbxFieldMetaAttribute built from a numeric type code, a byte offset, a type argument, an array flag and an element type code. On every field the type argument is null, and it is cast to global::System.Type. The other SDK classes do the same thing, but some of them use the System.Type spelling without the global:: alias.

The cast only matters if the null could match more than one overload. That would happen if EbxFieldMetaAttribute had a constructor whose third parameter were some other reference type, or if something in these namespaces shadowed System so that the unqualified form resolved elsewhere. I should confirm that the attribute has a single constructor shape taking a Type there. The other class files cast the null the same way across many different type codes, so they do not settle it, and I still need to look at the constructor itself. If it is the case, a bare null binds to the Type parameter and the compiled attribute metadata stays the same. Leaving the cast in place has no effect on the compiled output, and having two spellings of it only makes reviews and search-and-replace harder.

I am not going to rewrite these as named arguments or add a constructor overload without the type parameter. Either choice would change the attribute's API surface, and other readers of the attribute may depend on the positional form. Dropping the cast is the smallest edit that makes the files consistent. Several sibling files write the offset as a plain int literal such as 24 or 40, while this file uses 8u, 24u and so on. I'll leave those literals alone. Converting them is a separate concern and could matter if the parameter is uint.

The values themselves must not move. This file documents its layout in comments: ShootingPlayerId at 24, the transform taking offsets 32 to 95 so that SweetSpotMeter starts at 96, ScaleSetting at 100, and the bools at one byte each from 104 to 108 with field indexes 0 to 3 and 9. The edit touches only the third argument on each field, so those offsets, the type codes such as 16547 and 16691, and the HashAttribute and FieldIndexAttribute values all stay as they are. The comment on __Id says reads go through GetId, and that behaviour sits in the getter body, which this edit leaves alone. The array-typed case elsewhere, MetaMorphWeights.Weights with true and 24883, keeps its flag and element code. Only its cast goes.

The same replacement has to be applied across the whole SDK, covering both the global::System.Type and System.Type variants and both indentation styles. If any file keeps the cast, the inconsistency survives. Afterward I should search for any remaining "System.Type)null" to be sure none was missed.

For tests, the reflection-based checks are the ones that matter. For a sample of these classes, and at least this one, reading EbxFieldMetaAttribute off each property should yield the same type code, offset, null type, array flag and array type as before. A round-trip read and write of an asset containing this shot-timing struct should produce identical bytes. A build with warnings as errors would also catch any ambiguous-overload diagnostic that the bare null might introduce.